The industrial UI popup throws a null reference exception when it draws with no interaction selected. This breaks the popup's per-frame logic. It should handle the no-selection state cleanly, and still block out the camera behind the submenu when there are sub-entries.

In IndustrialUI the code first computes the popup rectangle, scales it by ZoomLevel and passes it to Cam.Blockout. It then checks Int.Subs.Count to decide whether the submenu rectangle needs blocking out as well. Int is apparently allowed to be null, probably when the popup is open but nothing is picked yet, or after a selection is cleared. In that case dereferencing Subs throws. So the main popup's blockout is applied but the submenu branch crashes.

The smallest correct fix is to guard the condition so it reads Int != null && Int.Subs.Count != 0. The short-circuit means a null Int simply skips the submenu blockout, which is right, because no submenu can be shown. I could instead bail out of the whole method early, but that would also skip the main popup blockout and whatever follows, which should still run. Other places that read Int.Subs probably need the same check, so I should look at them too. A test should open the UI with Int null and confirm there is no exception and the popup rectangle is still blocked out. A second case should confirm the submenu rectangle is blocked when Int has Subs.